The damage blink in SpaceGuyAni, and the matching one in SpacejetPack, is written clumsily. It uses throwaway temp variables, an int alpha, and a needless `.transform` hop to reach the Renderer. The routine should read cleanly while keeping exactly the same blink behaviour and hit-ignore window.

When takeDamage is true, the coroutine reads the renderer's material color and sets alpha to 0.3. It then clears takeDamage, waits one second, sets takeDamage back to true, and restores alpha to 1. The code is correct but noisy. It declares tempAlpha, tempColor, tempAlpha1 and tempColor1, it stores the restored alpha in an int that only becomes 1f through implicit conversion, and it writes charMesh.transform.GetComponent where charMesh.GetComponent reaches the same component. I'll keep a single Color local called color and reuse it for both phases. I'll set alpha from the literals 0.3f and 1 directly and drop the .transform hop.

I re-read the material color after the wait rather than reusing the earlier copy. That way any tint applied elsewhere during the second is kept, which matches the current behaviour. SpacejetPack has the same block, so I'll change it the same way. A test should confirm alpha is 0.3 right after a hit, hits are ignored for one second, and alpha returns to 1 afterwards.